The fuse and door scripts are full of needless explicit casts, such as `((Behaviour) GUIGetFuse).enabled`, `((Component) hit).gameObject` and `((Component) this).audio`. Some calls also box arguments by hand with `(object) true`. The noise makes simple trigger and hint logic hard to read and easy to get wrong in later edits. I want these scripts written as ordinary member access, consistently across the affected files. Gameplay must not change: hints, pickup sounds, door unlocking and timings all behave exactly as they do now.

In `FuseActive`, `Start` hides both GUI hints by casting each one to `Behaviour` before setting `enabled`. `OnTriggerEnter` casts the collider to `Component` to read its tag, and `HavingFuse` casts `this` to `Component` to reach `audio`. These are upcasts. `Collider` is a `Component`, and a `MonoBehaviour` is both a `Behaviour` and a `Component`, so the members are already reachable without the cast. I should still confirm that the declared types of `GUIGetFuse` and `GUIHaveFuse` derive from `Behaviour`. I also need to check that none of these types declares its own `enabled` or `audio` that would hide the base member. If one did, dropping the cast could bind a different member, and that would be a real change rather than a tidy-up.

The logic must stay exactly as it is. The pickup branch needs `fuse` to be inactive, and the hint branch needs it active, so both never run on the same entry. `DoorUnlocked` makes the unlock happen only once. `DoorLocked` acts as the 3 second cooldown on the hint. I only rewrite how members are reached, never the conditions or the waits.

The same pattern appears in `FuseActiveMain`, `NotActiveOnPickup`, the door scripts and `ElevatorTriggerEnd`, so I clean those up together for consistency. In the door scripts, `RuntimeServices.SetProperty` takes an object, so `true`, `false`, `1f` and `-1f` box implicitly and the `(object)` casts can go. Other scripts probably contain the same casts and still need a look. A check should confirm the project compiles, then play through the triggers. Before pickup, the hint should show for 3 s. After pickup, the sound plays and the have-fuse hint appears 0.15 s later and lasts 3 s. The storage and main doors should open only once their fuse flags are set.